The lobby room-list code is hard to read and maintain. Locals carry meaningless names like `num` and `text`, and one local is called `gameObject`, which hides the component's own `gameObject` property inside `createOneRoomBar`. There are also redundant casts and a leftover trailing statement in the map-loading coroutine. I want these spots tidied so the room-bar creation, room-list refresh and room-join paths read clearly. Behaviour must stay exactly the same: the same bars at the same positions, the same room data shown, and the same scene loaded on join.

`createOneRoomBar` instantiates `oneRoomBarGO` and stores the result in a local named `gameObject`. The class derives from MonoBehaviour, so that local shadows the inherited `gameObject` property for the whole method. Every `gameObject.transform`, `gameObject.GetComponent` and the final `roomBarList.Add(gameObject)` refer to the new bar, not to the lobby controller. The code is correct, but a reader has to stop and work out which object is meant. Anyone who later edits the method and expects `gameObject` to mean the controller would get it silently wrong. Renaming the local to `roomBar` removes the shadowing, and every use inside the method has to follow.

The join-room path reads `MapID` from the room's custom properties as a byte. It indexes `GameConst.MAPS_SCENE_NAME` with `(int)(mapID - 1)` and keeps the result in a local called `text`. Subtracting an int literal from a byte already gives an int, so the cast does nothing. I drop it and call the local `sceneName`, since that is what `LoadMap` receives. The index stays `mapID - 1`, so a MapID of 0 would still index out of range, exactly as today. This cleanup does not touch that.

The two room-list refresh blocks are near copies. Each calls `createOneRoomBar` with `(float)(j * 85)` or `(float)(i * 85)`. An int converts implicitly to the float parameter, so the explicit cast only adds noise, and the value passed is unchanged. Each block also walks `allRooms` with a foreach while indexing through a separate counter named `num`. I rename that counter to `roomIndex` so it is obvious it indexes both `roomBarList` and `allRooms` in step. I keep the foreach and the redundant `allRooms.Length > 0` check inside it as they are. Rewriting the loop or merging the duplicated blocks would be a real refactor, which goes beyond a readability pass.

The map-loading coroutine ends with a `yield break` right after the "Loading complete" log. At the end of an iterator that statement does nothing. The method probably contains other `yield return` statements, which keep it an iterator without it. I need to confirm that before removing it. If it were the only yield, removing it would stop the method compiling as an `IEnumerator`.

Other options suggest themselves. I could replace `GetComponent(typeof(...))` with the generic form, or pull the repeated custom-property lookups into a helper. I am leaving both out. They touch more lines and change call shapes, and the goal here is renaming and removing dead syntax with no change in behaviour. Nothing outside this class should be affected, because every rename is a local variable.

There is little logic to test. A check should pin down that a lobby with several rooms still produces one bar per room at y positions of index times 85. It should also show each bar's display name, player count, AI count, map and mode matching its room, and each bar still joining on click. Joining a room should load the scene at `MapID - 1` in `MAPS_SCENE_NAME` and still hide the lobby panel once loading completes. A clean compile of the coroutine after the trailing statement goes is the main thing to confirm.